The app broadcast window still calls the old `/por/broadcast` paths, both for the audience preview and for sending. The local API now serves broadcasts under `/api/local/app-broadcasts`. The window should use those routes so that previewing and sending broadcasts keep working against the current local service.

AppBroadcastWindow makes two requests through LocalHttp. The first is a GET to `/por/broadcast/audience` with the escaped `_audience` value as a query parameter. The second is a POST to `/por/broadcast` with a JSON body. Both call AddAuth first. The window hardcodes the old route prefix, so it no longer matches how the local service groups its endpoints. The simplest fix is to point both requests at `/api/local/app-broadcasts`, with `/audience` for the preview. The query string, the Uri.EscapeDataString handling, the auth header and the JSON payload all stay as they are. I'm not adding a shared route constant for only two call sites.

The server side probably needs to expose these routes with the same request and response shapes. I still need to check whether the old `/por` routes remain as aliases and whether any other client code calls them. A test should confirm that the audience preview hits the new path with the audience value escaped correctly, including spaces or special characters. It should also confirm that the send POST reaches `/api/local/app-broadcasts` and its result is parsed the same way as before.